Several tests in this suite check the same behaviour twice. The back key pausing a run has its own test even though the J31 journey already covers it. Two theories carry an extra case that overlaps other tests: free draws under the cap, and the tutorial showing before its flag is saved. The sign-in test also waits for the loading indicator with a hand-written loop that sleeps the thread. That is slow and reads differently from every other wait in the suite. I want each behaviour pinned in one place, and every wait for asynchronous work to look the same across the test files.

Right now J7_Back_key_pauses_the_run loads levelEndLess, presses Escape, and asserts that Time.timeScale is 0 and that "界面=暂停" appears in the output. J31 is the run's back-key test, so I'd be keeping two copies of the same check. When the pause behaviour changes, both would need editing. I'll delete J7 and leave a one-line note in the back-key test next to it that says the in-run case lives in J31. That way a reader of the menu-scene test knows where the other half is.

The two theories have the same problem. Free_draws_are_capped_at_ten_a_press exists to pin the cap. The row with 4 keys giving 4 draws and 0 left is only the ordinary uncapped draw, which is probably exercised elsewhere. I'll make it a single Fact with 15 keys, 10 active rewards, 5 keys left, and "免费次数:5次" in FreeTimesText. Tutorial_shows_on_each_launch_until_its_flag_is_saved has an unsaved case, and that case likely overlaps the launch test just above it, the one that already asserts the tutorial row's isStartGame flag. The only case that adds anything is the saved one, so the test becomes Tutorial_is_not_shown_once_its_flag_is_saved. It asserts that a later World on the same DataPath finds no TutorialPanel(Clone). The hero-attribute theory in another file gets the same treatment, with its level-1 gold case pointing to J19.

The sign-in test polls LoadingIndicator with up to 200 rounds of Thread.Sleep(10) plus "wait 0.1", then asserts it is gone. Another test file already has a private Until(w, done) that runs frames until a condition holds and then asserts it. I'd rather not copy that helper into this file. It belongs on World as w.Until, and the backend tests switch over to it as well. With the helper in place, the sign-in wait is one call, and a timeout still fails the test because the helper asserts the condition at the end. I need to check that the helper's frame budget is enough for the backend work, which lands on worker threads. Dropping the real-time sleeps might otherwise shorten the effective wait.

After these edits, the suite should still pin these things: the cap of ten draws per press and the keys left over, the tutorial staying hidden on a later launch once its flag is saved, and the loading indicator clearing after sign-in and again after LoadStart followed by LoadError.